Reloading the item image manifest breaks easily. A blank line or a short row throws partway through. Because the cached count and last-modified date are already updated by then, the load is never retried until the files change. Bad rows should be skipped, and a failed load should be retried on the next call.

In this method, Class.Global.imageCount and Class.Global.ItemImageLastModifiedDate are set to itemFilecount and ItemLastModified before the manifest is read. Each line is then split on commas, and ItemArray[3] is read with no length check. A trailing blank line or a short row throws an index exception, which the catch handles, and CategoryArray is left partly built. The cache already says the current state is loaded, so the probable change-detection check skips any reload until the file count or write time changes.

I'll skip any row with fewer than four fields rather than abort the whole load. I'll also move the two cache assignments to after the loop, still inside the try, so an exception leaves the cache stale and forces another attempt. The sibling view has the same pattern in more than one place, and its comments describe the old order, so it needs the same fix and updated comments. A test should check that a manifest with blank or short lines loads the valid rows, and that a load which fails partway does not update the cache.